The basketball input form reports the wrong foul totals. An athlete's foul count includes every action recorded for that athlete, including points and other non-foul plays. The coach and bench foul totals count actions by any professional on the lineup, split only by the substitute flag, so they are not tied to the selected team's coach or to the kind of foul. The team B branch also never triggers, because it compares the selected team with a coach code. Foul limits and warnings must use correct counts for the right person and team.

Today the routine joins the game actions with the fundamentos and then with the professionals' lineup from ES.GetDetail(). TotFaltaTec counts every joined action whose lineup row has INDSUBSTITUI <> True. TotFaltaBanco counts those with INDSUBSTITUI = True. Neither looks at which fundamento was recorded or at which coach is involved. So a technical action of any kind, by any non-substitute professional on either team, raises the "coach" total. The player count is worse: listAcao keeps every action whose CODATLETA matches CodAtletaSelecionado, so a scored basket counts as a foul. The guard for the captain/coach logic also reads CodTimeSelecionado = CodTecnicoB, comparing a team key with a coach key. That is a typo for CodTimeB, and it keeps team B out of that branch.

The fundamento already carries what is needed. Its sigla tells the kind of foul, with coach fouls starting with "C" and bench fouls with "B". The same split is being adopted where the foul messages are raised, which now filters on FU.SGLFUNDAMENTO Like "C*" / "B*" and on the current coach. There the fundamento lookup also moves from the description to the sigla. I follow that convention here rather than keep the substitute flag. INDSUBSTITUI says who is on the bench, not what foul was called, and a bench foul belongs to the head coach's tally whoever committed it. So both coach and bench totals filter by sigla prefix and by EP.CODPROFISSIONALFILIADO = CodTecnico. For athletes, the fundamento's INDFALTA flag is the natural filter, so listAcao also requires Falta.FU.INDFALTA.

Some edge cases need a look. Like depends on Option Compare, so siglas stored in lowercase might not match; I should check how siglas are entered. The join against the lineup list stays in place. If a coach appears in more than one lineup row, each action would be counted once per row, so the lineup source needs checking. CodTecnico has to hold the coach of the selected team at this point; I need to confirm that it is set before this block runs. Any other sigla that happens to start with C or B would also be counted, so the fundamento table should be checked for clashes.

Tests should pin down the following. An athlete with points and one foul reports one foul. Coach fouls ("C…") and bench fouls ("B…") land in separate totals, only for the selected team's coach, and the other team's coach does not affect them. Selecting team B with bCapitaoTecnicoB set now enters the captain branch.